The account editor in the CRM client no longer builds against the current message box service and persistence API. Its delete, deactivate and activate handlers compare the prompt results with the old generic dialog result enum, while the service now returns its own result types for delete prompts and yes/no questions. The country lookup also builds its primary-key list in a way the list type probably no longer accepts. The editor needs to build again and keep its behaviour: declining a prompt cancels the action, and the declared country is still looked up by its ID.

Today `DeleteCommandHandler` returns early when `MessageBoxService.PromptDelete(Resources.DeleteAccountPrompt)` equals `MessageDialogResult.No`. The deactivate and activate handlers do the same with `PromptQuestion` against `MessageDialogResult.No`. The other presenters being moved in step, such as the accounts main page, the address list and the notes and product lists, compare against `PromptDeleteResult` and `PromptQuestionResult` values, so the service contract has probably changed underneath this file. I'll map each comparison to its closest meaning. A delete is abandoned on `PromptDeleteResult.DontDelete`, and a question is refused on `PromptQuestionResult.No`. I won't flip them into positive checks like `== Delete`, because that would change which outcomes abort if either enum has more values than the two I use. Keeping "return only on the explicit negative" keeps the current control flow.

The country fetch currently uses a collection initializer, `new PrimaryKeyList { new PrimaryKey(...) }`. I'll pass the single `PrimaryKey` through the constructor instead, since the initializer form is probably no longer available on `PrimaryKeyList`. The `[0]` indexing is unchanged, so the lookup still assumes the country exists. That was already true under the `IsBusinessObjectNull` guard on `declarationParty.Country`. The usings for `Infrastructure.DevForce.Events` and `Infrastructure.DevForce.Helpers` look unused now, or their namespaces are gone, so I'll drop them. After that I still need to check that the file compiles and that nothing else here used them.

A test should pin down three things. Answering "don't delete" leaves the account untouched. Answering "No" to the deactivate or activate question changes nothing. Answering yes still goes through. A separate case should check that a declaration party with a country assigns that same fetched `Country` to both the address and the account.